Comparing column values between two parts repository targets misbehaves. Rows fetched from the second target are released back to the first target, and comparing a value to a missing or non-comparable value can crash. The comparison should release each target's own rows and finish without exceptions.

The row comparison loads rows1 from Target1 and rows2 from Target2. The finally block calls Target1.ReleaseRows for both sets, so Target2 never gets its rows back and Target1 is handed rows it did not issue. Calling Target2.ReleaseRows(rows2) is the obvious fix and keeps the try/finally shape.

In the value comparison, both values are cast with "as IComparable", and the guard is comp1 != null || comp2 != null. If v1 is null or not IComparable while v2 is comparable, comp1 is null and comp1.CompareTo throws. If only comp2 is null, CompareTo(null) runs, which some types may reject. Requiring both to be non-null with && makes CompareTo safe. I still need to check that the path taken when either side is null (probably an equality check or a null mismatch) still reports a difference when one value is null and the other is not. A test should pin down three things: one value null against a comparable value, two different non-comparable objects, and that each target's rows are released to that target.